In a classic-format NetCDF file, a Byte variable holding negative values, such as a flag with a _FillValue of -127, should read back with its sign intact. Both the data and the fill attribute need to round-trip through write and read as sbyte. Otherwise masks and fill detection break for files other tools produce.

The classic NetCDF format defines its Byte type as signed 8-bit, so writing sbyte data and an sbyte _FillValue and then reading them back should return the same negative numbers. The existing test in NetCdfFileTests covers a round trip through a temp file, but nothing checks negative bytes in a classic file. Whether the reader maps Byte to byte or sbyte, and whether Read<sbyte> and GetValue<sbyte> convert with or without sign extension, still needs a look in the type-mapping code.

I am adding a test that follows the existing pattern: a temp path, Create with NetCdfFormat.Classic, a dimension "x" of 3, a "flag" variable with _FillValue (sbyte)-127, and data -3, 0, 100. It then reopens the file and asserts both the data and the attribute, with cleanup in finally. Using -127 and -3 pins the sign. Using 0 and 100 checks that non-negative values stay unchanged.